When the garden shop scene opens, items the player has already bought look the same as items still for sale. A player who comes back to the shop cannot tell what they own. On entering the scene, every item recorded as bought in the saved shop state should show its bought appearance. The shop should reflect past purchases consistently.

The shop controller's Start coroutine loads the saved shop struct into UserDefinedClass.PStructSave_shop. After a frame it does nothing with the bought list, so each item_garden_shop_class keeps its for-sale look. Entries in ListBoughtItems are strings. Judging from the dog shop tests, a pet entry can be a hash key followed by an underscore and a second key for its house, like Key("dog2") + "_" + Key("house2"). So I take the part before the first '_' and parse it as an int. That gives a list of bought item hashes that I keep on the controller, hidden from the inspector, for later use. Then I walk the child item_garden_shop_class components. Any whose getHashCodeOfName() is in that list gets ShowBoughtView().

I do this after the yield so the items have finished their own setup first. An entry that is not numeric would throw in int.Parse, so the save format probably needs a check. A test should seed the saved list with an item's key, with and without a suffix, then enter the shop and check that only that item shows as bought.